The comparison operators in the boolean operator set have uneven names: code refers to both "NotEqual" and "NotEquals", and the short forms do not read naturally as a condition. I want one consistent, readable naming scheme for equality and ordering comparisons, so conditions in the process editor are clear and unambiguous.

Today this switch groups Equal, NotEqual, Greater, GreaterEqual, Less and LessEqual with Contains, StartsWith and EndsWith under one branch. Elsewhere, the while-condition reset assigns BooleanOperatorType.NotEquals, a different spelling of the same idea. The root issue is the enum naming itself, so I'm renaming the six comparison members to IsEqualTo, IsNotEqualTo, IsGreaterThan, IsGreaterThanOrEqualTo, IsLessThan and IsLessThanOrEqualTo. Those names read as a sentence between two operands. Contains, StartsWith and EndsWith already read well and stay as they are.

I'm renaming rather than adding aliases. Aliases would keep two names for each value. Listing both in this switch would also be duplicate case labels and would not compile. Every reference has to move, including the while-condition reset. Anything that stores or displays operators by name, such as saved processes or UI labels, still needs a look. A test should check that each renamed operator still falls into the same branch here, and that resetting a while condition leaves IsNotEqualTo.